Several source files across the analysis, repository and store layers carry using directives for namespaces they no longer reference, such as SqlCe query helpers, device models and repository namespaces. This clutter hides each file's real dependencies, triggers unused-using warnings, and ties files to assemblies they don't need. The goal is to clean these up so each file imports only what it uses, with behaviour unchanged.

In this file the directives for Solletra.Data.Queries, Solletra.Data.Queries.SqlCe, Solletra.IncuCyte.Models.Domain.Devices, Repositories.Locals.Images and Repositories.Locals.JobTypes look unused. The code appears to rely only on the drawing, image payload, job, optics and BasicAnalyzer namespaces. The same pattern runs through sibling files, such as the BasicAnalyzer job classes, the Spheroid repository and the archive store, so I'm handling them as one sweep instead of one file at a time. I'm only removing directives, not reorganizing or sorting them, to keep the change easy to review.

The main risk is an extension method or a type that is resolved only through one of these namespaces. Removing it would break the build, or worse, quietly switch overload resolution to a different extension. So I'll have to check that each dropped namespace really supplies nothing used here. I also need to watch aliases like SqlStatement = Solletra.Data.Queries.SqlStatement in sibling files, which must stay even when the plain using goes. There's no runtime behaviour to test. A clean build of every affected project, with no new warnings and the existing test suite still passing, is the check that matters.